In the settings window, both the "open logfile folder" button and the matching menu item sometimes open the wrong folder. When the log folder path contains spaces, Explorer does not open that folder, so the user cannot reach their log files. Both entries should open exactly the configured log folder, whatever characters its path contains.

Both btnOpenLogfileFolder_Click and OpenLogfileFolderToolStripMenuItem_Click_1 call Process.Start("explorer.exe", cThisApp.strLogFileFolder). They pass the path as the raw argument string. Explorer splits that string on spaces, so a path with a space in it probably is not read as one folder, and Explorer opens some default location instead. No exception is raised in that case, so the existing MsgBox in the Catch never fires and the user gets no error.

The narrowest fix is to put double quotes around the folder in the argument string in both handlers. That keeps the explorer.exe call and the error handling as they are. Opening the folder through the shell by path alone would also work, but it would change how the process is launched, and I'd rather not do that here. A path that contains a quote character itself is not something Windows folder names allow, so plain wrapping is enough. The two handlers duplicate each other, and both need the same edit. A test could check that the launch arguments are quoted, but launching Explorer is hard to observe, so this probably stays a manual check.